When inserting a logger or a location fails with a database error, the insert methods still read a new identity and report success. Callers then get a bogus or unrelated ID. A failed insert should report failure and give back no usable ID.

In both the logger insert and the location insert, the catch for SqlException calls ShowErrors and then falls through. After the catch, loggerID or locationID is assigned from GetNewIdentity and the method returns true. The code's own comments admit that the identity is read whether or not the insert worked. So when ShowErrors handles the error without rethrowing, the caller sees success plus whatever identity GetNewIdentity happens to return. That is probably an ID from some earlier insert or nothing meaningful, and it could be used to attach related rows to the wrong record.

The smallest fix keeps ShowErrors as it is. Inside the catch I set the out ID to -1 and return false, so GetNewIdentity is only reached after a successful insert. I am not moving the identity read into the try block, because that would still leave the error path needing an explicit failure return. I also rewrite the comments so they describe the new behaviour. The location method has a size check that can throw, and that path stays as it is.

Callers that ignore the return value need a look, since they will now see -1. A test should force a SqlException that ShowErrors does not rethrow, and assert that the method returns false and sets the ID to -1.